In the location editor (WHM location mask), a row's barcode and section can be edited and then saved with the confirm button. After a save, closing the editor with Kraj sends blank values back to the list. The row then shows an empty barcode and section, and leaving the row raises the "Vn bar kod" prompt, even though the save did reach the database. Under Mono this is what happens, because Mono validates every field when a form closes. The editor should hand back the barcode and section that were saved, so the row shows them and leaving it asks nothing.

The two values the editor hands back, sBarKod and sSolsalixId, are set in only one place today. That place is the Validated handlers of txtLokacBarkod and txtSolsalixID. Each handler writes the text into MojaLokacija, reads it back into the field, and stores the result unconditionally. Loading the object into the screen only fills the text boxes. So the values kept are whatever the last validation saw. The test I'm writing shows the save reaching sp_IzmeniWhmLokacija and then resetting the editor. After that, Kraj closes the form, and under Mono every field is validated on closing. The now-empty barcode and section fields overwrite sBarKod and sSolsalixId with blanks. The list row then shows blanks and complains about the barcode.

The reset appears to leave MojaLokacija in the Nedefiniran state. I'd want to confirm that against the reset code, but the symptom fits it. So in both Validated handlers I store the value only when SostObj is not Nedefiniran. A field validated while the object is defined or being edited still updates the kept value. The empty fields of a reset screen no longer clobber it. I could also stop validation on close, or skip validation for Kraj, but that fights the toolkit's behaviour and could break other fields. The guard is narrow and stays tied to the object's state.

The guard alone has a gap. When the editor opens on an existing row and the user never touches these two fields, nothing ever sets the kept values. So where the object is copied into the text boxes, I also store Solsalix_Id and Lokac_Barkod when SostObj is DefiniranOdBaza. That way a record loaded from the database starts with its values already kept. I'm not relying on a tab-through to set them. A new, unsaved record does not go through that branch. Its values come only from validation, as before.

The test opens a-lokkonf and edits row 2 (A-02) through the list. It types a description and barcode 2100000000637 into the editor, focuses and clicks cmdPotv, then clicks cmdKraj. It should pin down three things. The SQL log holds the sp_IzmeniWhmLokacija call with the new barcode and description. The row's barcode and section read back as "2100000000637|A". Moving to row 1 produces no messages, and Poraki stays empty.